After a renew, the current node view only redraws from the data it already has in memory. The tree and the rows of the current node are never read again from the server, so changes saved on the server are not shown. A renew should reload that data from the server before the display refreshes, and should report failure if the reload fails.

Today RenewCurrentNodeAsync runs its work inside Task.Run. It saves the previous active cell and column indices, then builds an Action `up` that calls SetUchiwakeTree and, when IsMeisaiIchiran is false, createColumnPatternDetailDic. So the tree is rebuilt only from data that is already loaded, and nothing fetches fresh data. RefreshMitsumori already exists and returns Task<bool>. I plan to await it after the indices are saved and before the display update. If it returns false, RenewCurrentNodeAsync returns false. Because RefreshMitsumori probably touches UI state, I check whether the thread has access through ((GcSpreadGrid)spread).CheckAccess(). If it has access, I await it directly. If not, I call it through the grid's Dispatcher.Invoke and await the task that comes back. For this to work the Task.Run lambda has to become async.

I drop SetUchiwakeTree from `up` because I assume RefreshMitsumori rebuilds the tree, so calling it again would do the work twice. That assumption still needs a check. A test should cover two cases. In one, a failed reload returns false and leaves the display untouched. In the other, a successful reload shows the server's data and keeps the active cell where it was.